The test DrillMayNotBePlacedNearAPlannedOrFramedDrill spawns its planned and framed deep drills with raw game calls, unlike the rest of the test harness. It should spawn them through the shared host helper by def name. Every test then builds world state one consistent way.

Right now the test builds a blueprint and a frame by passing drillDef.blueprintDef and drillDef.frameDef to ThingMaker.MakeThing, then handing the result to GenSpawn.Spawn at (10,0,10) and (40,0,10). That ties the test to the game's spawning internals and to a drillDef field. Host.Spawn already exists and takes a def name plus a position, so I'd rather go through it. If spawning ever has to be routed differently, for example through a game-side host, only the helper needs to change and the tests don't.

I'll pass "DeepdrillerMachine_Blueprint" and "DeepdrillerMachine_Frame" as the names. I still need to check that these are the exact def names the game generates for the drill's blueprint and frame. If Host.Spawn can't resolve them, the assertions would fail, with nothing blocking placement. The positions and the two CanPlace assertions at (17,17) and (47,17) stay as they are. The test should keep pinning down that both a planned and a framed drill block a nearby placement.